Several tool windows on the ribbon have no automated tests: the 3D sphere window (button142), the countdown timer (button154), the picture settings window (button126) and the guide-line generator (button194). A regression in any of them would go unnoticed until someone clicked through by hand. Each needs a test that opens the window, fills its fields, presses its buttons and checks what the user sees: the new shape and its pixels, the timer text, the saved setting, and the guide lines or error message. Each test should then close the window and confirm its ribbon button is enabled again.

The forms test class already drives several windows end to end. The random-name tool behind button27 is one example. The pattern is always the same. `Opens` clicks the ribbon button and finds the window, `Host.Type` fills a field by its index, `host.Press` clicks a button by its caption, and `ClosesAndEnables` closes the window and checks that the ribbon button comes back. The four windows I want to cover have none of this. I will use the same pattern for them, so the tests exercise the real form wiring and not internal methods.

For the 3D sphere I select a picture at 10,10 built from red, lime, blue and yellow, type 90 into the first field and press 生成球体. The newest shape should sit at 10,10, be 75×75 and be the current selection. Checking geometry alone would miss a broken texture mapping, so I also sample pixels. The centre of the front should show the middle of the picture, which is blue, turned a quarter round, which should give yellow. Shading and resampling can shift colours, so I check for a loose range (R and G above 200, B below 20) and not an exact ARGB. A point near the corner, at 0.02 of the size, lies outside the disc and must be fully transparent.

The countdown timer depends on a WinForms timer, and that timer only fires when messages are pumped. I find the display label by looking for the one whose text holds a colon, then set 0 minutes and 1 second and press 开始. The label must read "00:01" straight away. After that I loop up to 30 times, sleeping 100 ms and calling `Application.DoEvents` each time, and stop early once the text reads "时间到！". That allows about three seconds for a one-second countdown, so a slow machine does not break the test.

For picture settings I type "false" into the first field, press 保存 and then call `Settings.Default.Reload()` before I read `PicMix`. The reload matters: it proves the value was saved, not just held in memory. The expected value is 0.

The guide-line generator needs the most detail. I make a 200×100 rectangle at 100,100, select it, enter "0.25,0.5" and set the third field to false. Every shape after the box must be a line with left at 150 and then 200, top 100, height 100, colour 0 and the name "OK_line_" plus the box's name. That name is probably what 删除参照线 uses to find the lines. Next I clear the selection and enter "0.5,2". The fraction 2 is out of range, and the only message should be "请输入0到1之间的比例，如 0.382,0.618". Pressing 删除参照线 must then leave the box as the only shape. Other test classes for slide tools, gradient stops and node editing are being added at the same time, but this file only needs these four facts.